The quiz popup finds its widgets by child name at runtime: the answers grid, the category, question and result labels, and the close button. If someone renames or moves one of those children in the prefab, the popup breaks silently and the problem only shows up at runtime. The popup should get its parts through inspector-assigned references, and the answer prefab field should be typed as the answer widget. This matches how the other popups are being reworked.

Right now PopupQuizz caches the answers grid in OnAwake with GetChildWidget<GridLayout>("Answers") and hooks the close button through GetChildButton("ButtonClose"). Init looks up LabelCategory, LabelQuestion and LabelResult by name, and RefreshQuizzAnswer looks up LabelResult again. Every one of these is a string lookup, so a renamed child gives a null or a failure when the popup opens instead of an error in the editor. WidgetQuizzAnswerPrefab is a plain GameObject, so any object can be dropped into that slot.

I'm switching to private [SerializeField] fields for the grid, the three labels and the close button, so the wiring is visible in the inspector. The prefab field becomes WidgetQuizzAnswer. InstantiateObject still takes a GameObject, so I pass WidgetQuizzAnswerPrefab.gameObject and keep the GetComponent<WidgetQuizzAnswer>() call. With labelResult held as a field, RefreshQuizzAnswer no longer needs its own lookup. I considered caching the lookups by name in OnAwake, which is what the answers grid already does, but that keeps the string dependency. Serialized references are also what the other popups are moving to, such as PopupPlayNow and PopupTournamentInfo.

The real risk is in the prefab. Each new field has to be assigned on the quiz popup prefab, and the answer prefab slot has to be assigned again because its type changes. An unassigned buttonClose would throw in OnAwake. To test, open the popup and check that the category and question text appear, that one answer widget is created per response, that the result label stays hidden until RefreshQuizzAnswer shows the right or wrong text, and that close works.